Some settings don't survive a restart. The Options dialog takes the serial reader timeout in seconds, including fractions such as 3.5, but the stored value and its default of 2000 are on a different scale, so the value is not read back as entered. The GRBL dynamic power checkbox is also forgotten between sessions. Separately, flashing always uses avrdude's board boot loader programmer. Users need a setting to switch it, for example to "dryrun" when nothing answers. All of these should be saved and read back.

ReadCfg loads each option with GetN, GetS or GetB and a default, and the matching save routine writes it back with Put. SerTimeOut currently defaults to 2000, which looks like milliseconds. The Options dialog's SaveForms, though, assigns CSng(udReaderTO.Value), and the round-trip test expects 3.5 to come back, so the unit is seconds. I'll change the default to 2 and convert the read with CSng so a fractional value survives. I still need to check that the serial code reading SerTimeOut treats it as seconds, and whether SerTimeOut is already written in the save routine. An old configuration file may still hold 2000, which would now mean 2000 seconds. That deserves a look, but I won't add a migration without knowing it is needed.

The dialog sets Grbl.GrblDynamicPower from chkDynamicPower, but nothing persists it. I'll add read and write entries for it, defaulting to True. For flashing I'll add a public FlashProgrammer string, defaulting to "arduino" and saved alongside the other options. The flashing code still has to pass it to avrdude. Tests should pin that the reader timeout, the dynamic power flag and FlashProgrammer each come back unchanged after a save and ReadCfg, and that the defaults apply when the keys are absent.